When a saved run is resumed, the player is placed on the saved tile without the extra flag that a fresh start on StartMasu gets. A run saved mid-roll still has moves left, so it cannot carry on properly. Resuming should place the player the way a fresh start does.

Right now, after SetupPlayer, the loader checks LoadDataStartMasu. If it is null, the player goes to StartMasu through SetToMasuPosition with the second argument true. Otherwise the player goes to the saved tile with the one-argument call, which probably falls back to the flag's default. The saved tile is then cleared so later switches do not reuse it. The cause of the problem is this gap between the two paths. A run can be saved in the middle of a roll with moves still left, and the restored player is not in the same state as one placed on StartMasu.

The smallest fix is to pass true on the saved-tile path as well. I keep the existing branch and the clearing of LoadDataStartMasu as they are, and I update the comment to match. A test should resume a run from a saved tile and check that the player lands there, that the remaining moves carry on, and that the saved tile is null afterward.